Callers pass the audit type to the "is this community's business type audited" check as a number, but the check only takes it as a string. It should take the type as an integer, matching how it is stored and how other callers use it.

GetIsAuditing today takes commID, a string auditType and a connection string. It counts rows in Tb_HSPR_AuditingSet that match CommID and AuditType and are not marked deleted. A null auditType is turned into "" before binding, so the AuditType parameter always goes in as a string. The new TWTools.AppGlobal.GetIsAuditing helper already takes an int auditType. Callers that hold a numeric type probably have to convert it first, and comparing a string parameter against what is likely an integer column relies on an implicit conversion in SQL Server.

I'm changing the parameter to int and binding it directly. The ?? "" fallback goes away because an int cannot be null. The SQL and the "count > 0" result stay the same. Every existing caller that passes a string has to be updated, which the compiler will flag. A test should confirm that a community with a non-deleted setting of a given type returns true, and that deleted settings or other types return false.